The recommendations window's code-behind is hard to follow because its key pieces have meaningless names. The border that hosts the drop-down context menu is called `b`, the drop-down menu item is held in a variable called `horizontal`, and the handlers are `b_ContextMenuOpening` and `m_PreviewMouseLeftButtonUp`. Anyone reading or changing the menu logic has to work out what each one refers to. Please give these descriptive names, and update the comments to match, so the code explains itself. Behaviour must not change: right-click still never opens the menu, and left-click still opens it below the border.

When the window loads, `RecommendationsWindow_Loaded` attaches a ContextMenuOpening handler to the border `b`. It takes the border's first visual child and uses `LogicalTreeHelper.FindLogicalNode` to look up the "DropDownButton" MenuItem. It stores that item in a local called `horizontal` and hooks `m_PreviewMouseLeftButtonUp` to its PreviewMouseLeftButtonUp. `b_ContextMenuOpening` closes the menu and marks the event handled, so a right-click does nothing. The left-button handler sets PlacementTarget and Placement to Bottom on the border's ContextMenu, mirrors that through `ContextMenuService.SetPlacement`, and opens the menu. The logic works. The problem is only the names: `b`, `m_` and `horizontal` say nothing, and `horizontal` even suggests the wrong thing.

I'm renaming the border to `recommendationsBorder` and the local to `dropDownButton`, which matches the logical name it is found by. The handlers become `recommendationsBorder_ContextMenuOpening` and `DropDownButton_PreviewMouseLeftButtonUp`, following the usual element_Event pattern. The doc comments currently say "b", so they should describe "the border" instead. I'm keeping the handler bodies as they are, including setting placement both on the menu and through ContextMenuService. Restructuring that is a separate change, and mixing it into a rename would make any change in behaviour hard to spot.

The border is almost certainly an x:Name in the window's XAML, so the XAML name has to change along with the code-behind or the build fails. I also need to check that no XAML attribute still refers to the old handler names. Both handlers are attached in code in the Loaded handler, so they are probably fine, but it's worth a search. The existing edge cases stay as they are. `GetChild(..., 0)` still needs the border to have a visual child by Loaded. The `as MenuItem` cast can still produce null if no "DropDownButton" is found, which would throw on the subscription. I'm not addressing either here.

Since only names change, testing is a behaviour check. Right-clicking the border must not show the menu. Releasing the left button on DropDownButton must open the ContextMenu positioned below the border, with PlacementTarget set to the border. It must also keep working after the window is closed and reopened.